The test scene builder wires up PlatformManager, Settings, GameManager and CameraFade, but it gives the game no camera. A test that needs the real camera rig, which follows a focus point inside the level's bounds, cannot get one from the built scene. Each such test would have to assemble the rig itself. I want the built scene to include a working camera-follow rig, reachable from the scene object and enabled only after its references are set. I also want the builder laid out so other parts of the game can add their own setup beside it.

Right now GameScene creates its objects inactive through Object, fills in their fields, and then activates them, the same way a scene load would. It stops after the game object with GameManager. Nothing in it creates a CameraFollow, even though gameplay code probably expects a main camera and a follow rig. So any test involving camera behaviour has nothing to run against. I am adding a CameraFollow field to the scene and a step that builds the rig after the game object is enabled. That step goes at the end of the build, with a comment saying later parts add their objects there in enable order.

The rig needs a Rotation transform, a Distance transform under it, and a Camera under Distance tagged MainCamera. It also needs a trigger BoxCollider as Bounds, here 20 by 1 by 20, and a focus transform used as both Source and Target. Everything must be assigned while the rig is still inactive. That way CameraFollow's Awake and OnEnable see complete references, and only then does the rig get activated. Pieces like the camera and collider don't need the inactive trick, so I'm adding a small Part<T> helper that creates a named object with one component under an optional parent. I am making the class partial so other files can put their own build steps on GameScene instead of growing this one file.

Tests should check a few things. scene.CameraFollow must be non-null and active. Its Camera must be tagged MainCamera and sit under Distance, which in turn sits under Rotation. Bounds must be a trigger. Source and Target must be the same transform. CameraFollow's enable logic must not hit null references. Whether CameraFollow needs any other field still needs a look.